The decision-type enumeration has many names (Decisora, Finalizadora, Acionar, Remocao, Equipe and more) for what are really just first and second decisions, so every condition is hard to read and check. Each check should name the real type it means, with behaviour unchanged.

In this step, BOHospital.IncrementaUso counts a use of the destination hospital in two cases. The first is a Transporte call whose decision is IntervencaoNecessariaEPossivel. The second is a non-transport call whose decision is either RegulacaoConcluida or one with a different destination (EhDestinoDiferente) and TipoDecisao = eTipoDecisao.Decisora. Decisora is one of several aliases. The opening validation says the decision taken with the call is of type 1. The different-destination case here is probably the later, second decision, so I am moving it to the second type name.

This should only rename, not change behaviour. I still need to confirm that Decisora and the second type share a value before I drop the alias. Keeping the aliases would avoid that check, but the aliases are the source of the confusion. Every other use of the old names has to move too, as in the incident, dispatch and outsourcing rules. A test should pin down three cases for a non-transport call. A different destination with a second-type decision increments use once. The same setup with a first-type decision does not increment. RegulacaoConcluida increments whatever the type.